Across the generated DBM entity classes, several FindByPK-style methods and CloneBase store a result in a throwaway local such as rv, dra or cl and then return it on the next line. This should be tidied to return the value directly, so the data-access code reads cleaner and more consistently.

In this entity class, three methods assign a value to a local and then immediately return it. The projection lookup stores q.ToList<object>().FirstOrDefault() in rv. The reader lookup stores dc.GetSqlCommand(q).ExecReader() in dra. CloneBase stores Clone(changes) in cl. None of these locals is read again, checked for null, or logged, so they add nothing. Returning each expression directly changes neither evaluation order nor type. The projection method still returns object, which is null when no row matches. The reader method still returns an open SqlDataReader that the caller must dispose. I am keeping the existing comments because they still describe the behaviour accurately.

The same pattern occurs in the sibling entity files (PG, DOPorto, ReverseCharge and others), so I am applying the identical edit there for consistency. No behaviour changes. Existing FindByPK tests should still pass. At most, a test could confirm that a missing key still returns null and that the reader is still returned open.